When "Remember me" is ticked at sign-in, the saved password sits in the remember file as plain Base64. Anyone who can read that file can turn it back into the password. The password should be stored so that only the same Windows user can get it back. Reopening the login dialog should still fill in the username and password as it does today. If a stored password cannot be recovered for this user, such as one from an older file or another account, the dialog should open without filling in the password instead of failing. The other screens that rewrite the remember file must keep it intact.

Today `Remember()` writes the username, password, location name and, for a super-admin, the GUID through `Encode`, which is just UTF-8 plus Base64. The load path reverses each field with `Decode`. So the password is only encoded, not protected in any way. I want to protect that one field with the Windows data protection API in `CurrentUser` scope, then Base64 the result so it still fits the `BinaryWriter.Write(string)` layout. Using `ProtectedData` means there is no key of our own to store or manage. I am keeping username, location and GUID on plain `Encode`/`Decode`. Other code reads those fields with a straight Base64 decode, and the request is only about the password.

The main edge case is files that already exist. An old password field is still valid Base64, so the decode succeeds and `ProtectedData.Unprotect` throws `CryptographicException`. I will catch that next to the existing `EndOfStreamException` handler and simply not take the password. The username is already set at that point. Location and GUID are not read, because the exception comes at the second field. The same catch covers a file copied from another Windows user.

There is another file that reads and rewrites the remember file in two places to update the location. It currently Base64-decodes the password and then re-encodes it, which would break once the field is protected. There it should pass the stored string through unchanged with `ReadString`/`Write`. The test should sign in with remember on and check that the file's bytes do not contain the plain Base64 of the password. It should then check that a new `LoginForm` still has `cbRemember` checked and the fields filled in.